The proxy generation core services carry a lot of casts that add nothing. In the naming service wrapper, every fallback to the default naming service first casts it to INamingService, and an inline comment admits this fails at runtime if the default does not also implement that interface. Similar redundant `as` casts and int-cast enum comparisons appear elsewhere in the same area. These casts should go, so the code reads plainly and a mismatch between the default naming service and the interface shows up at compile time rather than as a runtime cast failure during generation.

Today each naming method in this service first calls the custom implementation. When that throws NotImplementedException, it falls back by casting `_defaultNamingService` to INamingService and calling the matching method. This applies to attribute, entity, entity set, message pair, option, option set, relationship, request field, response field and service context names. According to the comment above the attribute fallback, the cast exists only because the field is typed as IProxyNamingService, and it throws at runtime if the default object does not also implement INamingService.

That is a weak contract. The compiler cannot check that the fallback target can actually produce these names, so a wrongly wired default would only surface as an InvalidCastException partway through proxy generation. Repeating `((INamingService)_defaultNamingService)` ten times also makes every fallback noisier than the custom call it backs up. I want each fallback to call the method on `_defaultNamingService` directly, exactly as the custom path does. The catch blocks, the arguments passed through and the values returned stay the same.

I could keep the cast and only wrap it in a helper property. That would hide the repetition but keep the runtime failure mode, so I am not choosing it. For direct calls to compile, the static type of `_defaultNamingService` must expose these members. Either IProxyNamingService already derives from INamingService, or the field's declared type has to change. I still need to check which one holds, and adjust the field or interface declaration if needed. The comment about the cast will also no longer describe the code, so it needs a look. The same cleanup applies in neighbouring services. There I want to drop `as ProxyGenerationSettings` after a generic settings lookup, `as JsonSerializerSettings` on the serializer settings factory, and the `as CSharpSyntaxTree` / `as VisualBasicSyntaxTree` wrappers around ParseText. In the property-info extension, the `(int)` casts on both sides of the SyntaxKind comparisons should go so the enums are compared directly, as the VB accessor lookup already does.

On edge cases: if the default object implements INamingService, nothing changes in what it returns. The difference is only that an incompatible default becomes a build error instead of a runtime cast failure. In the other spots, an `as` that could never fail at runtime is probably a no-op anyway. One thing I need to confirm is that the generic settings lookup really returns the requested type rather than a base type, so the plain assignment still compiles.

A test should pin down the fallback. Use a custom naming service that throws NotImplementedException for each method, and assert that the wrapper returns what the default service produces for the same inputs. Also assert that a custom result, when one is provided, is returned unchanged. For the syntax-walking extension, a C# getter and a VB getter that call Contains("Target") should still yield "Target" as the parameter name.